When a user picks a valid licence file from the trial dialog, the program accepts it for the current session only. On the next start it is back in trial mode and the user has to pick the file again. An accepted licence should be kept where the program looks for it at start-up, so it only has to be chosen once.

Right now TrialDialog opens a file picker, passes the chosen path to LicencingUtils.ReadLicenceFile with _publicKey, and stores the result in _licenceInfo. Nothing else happens to the file, so the choice is lost when the program exits. The start-up code probably reads a fixed file beside the executable, which I still need to confirm. The simplest fix is to copy the accepted file to Licence.pdlf under Application.StartupPath. That is better than remembering the user's original path, which could be moved or deleted later.

I only copy when _licenceInfo is not null, so a rejected file never replaces a good one. I overwrite any existing file. If the user picks the file that is already in place, File.Copy onto itself would throw, so I compare Path.GetFullPath of the chosen file with the target and skip the copy when they match. I also need to check whether the program folder is writable, because File.Copy may fail there. I'll update the class summary to describe the copy. Tests should check three things: a valid file gets copied, an invalid one leaves nothing behind, and picking the installed file itself does not throw.